The inventory adjustment form's detail grid gives users no blank last line to type a new adjustment line into, unlike normal data entry. Users should be able to add lines by typing. That empty line must never be checked or saved as a real line.

Right now the form loads the lines from INVADJSELECTITEM into datainvadj and makes DESCRIPT read-only, but it sets up no blank line for entry. Button2_Click ends the edit, checks the adjustment number and other fields, then saves. The remittance and collection forms have the same gap, so I'm giving all three the same shared helper. It switches the blank entry line on after loading and around saving. That is better than adding rows to the bound table in code, which the old test helper had to do, rebinding the grid because Mono's grid lost track of rows added that way.

The blank line has to go before validation and save, or it would be read as an empty, invalid adjustment line. It comes back after the If/ElseIf/Else block, so every branch that falls through gets it back. I still need to check that no branch exits the sub early. The tests should type values into each cell's editor on the last line, as a user would. They should count lines without the blank one. The invalid-code case should type a valid code first and then set "NOPE" directly.